Our Unity scripts are full of redundant casts: `as GameObject` or `(GameObject)` on `Instantiate` results, and `(float)` on operands that are already promoted to float. They add clutter and trigger analyzer warnings. Please remove them across the scripts without changing any behaviour.

In the Menu script, the skin loop computes `dopStats[0]` and `dopStats[1]` as `(10f+(float)i)/10f`. Since `10f` is already a float, `i` is promoted anyway, so the explicit cast does nothing. When a map is loaded, `maps[m]` is passed to `Instantiate` and the result is followed by `as GameObject`. If `maps` is typed as GameObject, which the assignment to `curentMap` suggests, then the generic `Instantiate<T>` overload already returns a GameObject and the `as` is dead weight. I should confirm the array's declared type first. If it were `Object[]`, dropping the cast would stop it compiling instead of quietly changing what it does.

The same pattern shows up in Tank_Watcher, GunScript, TankAI, Box and T34, so I'll clean those in one pass. In the HP divisions, `tankHP` stays cast to float, and that cast matters because without it the division would be integer division. Only the second, redundant cast goes. No new test is needed beyond a build. A quick play-through should confirm that map loading, skin stats and the HP bars still behave as before.